The search-panel layout loop in this view places matching controls using two counters named `num` and `num2`. The names say nothing about which is the horizontal and which the vertical position, which makes the column-wrapping logic hard to follow. The counters should say what they mean, with layout behaviour unchanged.

The loop walks `pnlSearch.Controls`. Each control whose text contains the uppercased search string is made visible and placed at (`num`, `num2`). The second value then grows by 30, and when `pnlSearch.Height` is less than it plus 50, the first value jumps by 300 and the second resets to 30. The comment above the loop already describes this in terms of x and y. The code does not, so a reader has to work out which counter is which. I'll rename them to `x` and `y`, matching the `Point` constructor and the comment. Related edits elsewhere give other vague locals meaningful names too.

This is a pure rename. The starting values 20 and 10, the step of 30, the threshold of +50, the column shift of 300 and the reset to 30 all stay exactly as they are. No new names clash with anything in scope that I need to check beyond this method. A test should confirm that placement is identical, for example that a 200-high panel still starts the next column at x = 320, as the comment says.